The gradient panel control has two problems. Changing GradientEnabled, GradientMode, TopColor or BottomColor at runtime has no visible effect until something else makes the control repaint. Each paint also creates a gradient brush that is never released, so GDI resources pile up during repeated redraws. Property changes should show at once, and painting should not leak.

Right now the four property setters only store the new value in gradientEnabled, mode, topColor or bottomColor. They never ask the control to redraw, so the change stays invisible until a resize or overlap triggers a paint. OnPaint builds a new LinearGradientBrush on every gradient pass and only fills the rectangle with it. Nothing disposes the brush, as the existing comment admits, so its GDI handle waits for the finalizer. On a control that repaints often, that is a real leak.

The fix is to call Invalidate() in each setter. That queues a repaint instead of drawing immediately, so several property assignments in a row cost only one paint. I'll also wrap the brush in a using block so it is released right after FillRectangle. The note about needing a non-empty rectangle still applies, and I'm not changing that behaviour here, so I'll keep that part of the comment. The same brush and pen leak pattern exists in other controls in the project, and they need the same treatment. A test should check that setting each property invalidates the control, and that repeated painting does not make the GDI object count grow.